Model objects in the CloudBuilder bindings treat their extra, unmapped JSON properties by reference identity in Equals and GetHashCode. Two instances deserialized from the same JSON, or built with the same extra fields, compare as unequal and usually hash differently. Equality should depend on the content of those extra properties, so that dictionary lookups, set membership and test assertions behave predictably.

Today Equals compares AdditionalProperties with ==. That is a reference check, so two separate instances carrying identical extra data are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also a reference hash. The existing comment already admits this: equal content from separate instances usually hashes differently. The extra data lives in the backing field _jsonExtensionData. Newtonsoft.Json.Linq already has structural comparison for that kind of data, so I will use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps the two consistent with each other. Writing a custom dictionary comparison instead would duplicate what the JSON library already handles for nested values, and it could drift from how the library defines equality.

Null handling needs care. DeepEquals accepts nulls, so two null extension objects still compare equal. The hash stays guarded by the AdditionalProperties null check, so I should confirm that property and _jsonExtensionData are null together. One sibling model wraps the comparison in reference and non-null checks, and I will keep that structure there. The stale comment about reference hashing goes. The same pattern recurs across many models and all of them need this change. A test should build two instances from the same JSON with extra fields and assert that they are equal and have equal hash codes. It should also assert that different extra values make them unequal.